Weapon XP rewards are hardcoded as magic numbers wherever a hit or kill is registered. That covers hitscan weapons, melee, projectiles and the mounted gun. The values are 2 per hit, 60 per kill and 90 per headshot kill. Tuning progression means hunting down every copy, and it is easy to miss one and end up with inconsistent rewards. The XP amounts should be defined once and shared by every weapon path.

Today SunstoneWeapon calls CircleAccount.Service.AddWeaponXp with a literal 2 on each hit. That happens both on the network-receiver branch and on the local-target branch. On the local branch it also grants crit ? 90 : 60 when the target goes from alive to dead. SunstoneMelee and SunstoneProjectile repeat the same 2 and 60 literals, and SunstoneMountedGun repeats the 60. The amounts agree only by coincidence of copy-paste, and nothing ties them together.

I'll put the per-hit, per-kill and per-headshot-kill amounts as named values on SunstoneProgression and point every call site at them. Per-weapon fields on the profile are the other option the code suggests. I'm not taking it because no caller wants per-weapon rates today, and melee and the mounted gun award XP by string name without a profile. The semantics must stay identical. The headshot amount still applies only in SunstoneWeapon's crit branch. Melee, projectile and mounted-gun kills keep using the plain kill value. The network branch still awards hit XP only. A test should assert the constants equal 2, 60 and 90. It should also check that a lethal crit from SunstoneWeapon credits hit plus headshot-kill XP, while a non-crit lethal hit credits hit plus kill XP.